The ribbon's picture crop command no longer builds: the call to ShapeActionsCommand.Crop still uses the old argument names, which the crop API no longer accepts. Crop should keep working as before, including mirroring the image when the spreadsheet is laid out right-to-left.

Today the ribbon's crop handler takes the shape's drawing rectangle and picture rectangle, before and after cropping, and passes them to ShapeActionsCommand.Crop as named arguments: originalDrawingRect, originalPictureRect, newDrawingRect, newPictureRect, and RTL, which is set from spread.RightToLeft == RightToLeft.Yes. It runs the command through spread.UndoManager.Execute and, on success, calls spread.StartCropping(shape). The Crop signature now names its parameters shapeRect, sourceImageRect, newShapeRect, newSourceImageRect and horizontalFlip, so the old names stop matching. The rest of the shared API is being aligned with the ribbon at the same time, for example an alias so that DrawingObjectSelected refers to the same value as DrawingObject.

I keep named arguments instead of switching to positional ones. Four rectangles of the same type are easy to put in the wrong order, and the names make a swap visible. The values stay exactly as they are. The right-to-left check now feeds horizontalFlip, which probably means the same thing, but I still need to check that Crop treats the flag the same way. Any other callers of Crop need the same renaming. A test should crop a shape in both left-to-right and right-to-left modes and check that the resulting rectangles, the undo entry, and the start of cropping are all unchanged.